The avatar changer is an empty shell. Asking which avatar is in use always gives null, and picking one is never saved. Items handed to it are dropped, and lookups by id find nothing. So the locker cannot show or persist the player's selected ball or suit. It should track its items and remember the selection.

Right now AvatarChanger keeps a `type` and an `infos` list, but nothing uses them. `infos` is never even created. `GetUsedInfo` and `getItemById` return null, while `setUsedInfo` and `addItem` do nothing. The item manager now hands work to the changer: `init` calls `changer.addItem(infos)`, and the used-item and shared-lookup calls go through it. So the changer has to hold real state. I'll create the list when the object is made. `addItem` appends the items and takes the avatar type from the first one. `getItemById` finds by `ItemId`. The used item goes to and from AvatarSave under `type`, the same way KarmaData's SaveLatestUnlock already saves it, so the two agree.

There are edge cases. An empty list leaves `type` as it was. If nothing was saved, whatever id AvatarSave gives back probably matches no item, and then null comes back. That probably needs a look. A test should show that a set id reads back as the same item after addItem, and that an unknown id gives null.